The quality-symbol code names its values misleadingly. "symBig" holds the numeric overflow text, "symSmall" holds whatever text is actually shown, and a comment says the label hides "when 0 or below" while the check only hides negatives. Readers are misled, so names and comments should match behaviour.

In the label update, `uiElement.enabled` is set from `quality >= 0`, so only negative values hide the label. A quality of 0 stays visible and shows the empty 0th entry, which the comment just above already explains. The trailing "hide when 0 or below" contradicts both, so I'll drop it. I'll also leave the check alone because callers rely on -1 hiding the label. `symBig` is really the overflow string, such as "12X", and `symSmall` is the text picked for display. Renaming them to `overflow` and `newText` makes the ternary read as "table entry, or overflow."

The same logic in the other file already uses `overflow` and `newText`. I'll keep that pairing so the two stay consistent, and remove the redundant "overflow flag" comment there. The symbol-table builder's `qualities` and `qSym` really hold symbols, so they become `symbols` and `symbol`. Behaviour must not change. A test should pin that -1 disables the label, 0 shows empty text, and a quality at or past the table length yields the number followed by the max symbol.